The time-ago display sometimes says "Yesterday" for times from two calendar days back. For example, late evening two days ago still reads as Yesterday early in the morning. Today and Yesterday should both follow the calendar date, so the labels match what users see on a calendar.

Right now Convert checks whether `dt.Date == now.Date` for Today, but it picks Yesterday whenever `ts.TotalHours < 48`. Anything not on today's date but at least an hour and under 48 hours old is called Yesterday, even when it falls two dates back. Take 23:00 two days ago viewed at 01:00: that is 26 hours, so it is labelled Yesterday. I want to compare against `now.Date.AddDays(-1)` instead. Every moment on yesterday's date is under 48 hours old, so this only narrows the old rule. The times it drops fall through to the `ts.TotalDays <= 7` branch and show a weekday name. I also want the comment to say plainly that both labels go by calendar date.

In that weekday branch the day name should come from `cu`, not `culture`. I still need to confirm that `cu` is declared and in scope earlier in the method. It is probably the culture the converter resolves.

Tests should pin these cases, each with a fixed now:
- 23:00 two days ago at 01:00 gives the weekday, not Yesterday.
- 00:01 yesterday at 23:59 still gives Yesterday.
- Earlier today at more than an hour old gives Today.